The scene builders have no general way for a popup prefab's button to invoke a method on the popup by name, passing either the clicked icon or nothing, so that cloning the prefab keeps the call aimed at the clone. Only the bandage pattern icons have this, through a one-off class. The new MakeFood level (Level4) needs the same wiring, including from its tool triggers.

Today the bandage popup wires each pattern icon through BandagePatternIcon, a small component that holds the popup and calls ChangePattern(gameObject) from Choose. Because it is a component on the icon and references the popup, Instantiate remaps both references to the clone. That is exactly what the inspector's persistent calls get. Level4 needs more of these calls, some passing the icon, some passing nothing, some fired from a CollisionTriggerTool event. I don't want a bespoke class for every one.

So I'll write a general PrefabCall component in the Pages helpers. It holds a receiver MonoBehaviour, a method name and a passSelf flag, and Call sends the message with gameObject or null. A Call(CollisionTriggerTool) overload lets a trigger event bind to it too. SendMessage finds the method by name at runtime, so a misspelt name only fails when the call fires. A test should pin that the clone's own popup receives the icon, and the Level4 tests cover the whole flow.